Two local variables in the hex editor control have names that misstate their units. The value named as a first byte is really a nibble position, and the value named as an offset in bytes is really the nibble position of the start of the caret's byte. Anyone reading the positioning or typing code can easily mix up units and bring in off-by-two mistakes. Rename them to say what they hold, with no change in behaviour.

Selection positions in this control are counted in nibbles, two per byte. The ASCII key handler shows this when it compares against size * CHARACTERS_PER_BYTE and divides by 2 before calling hexModel_.ChangeData. The coordinate code computes 2 * firstLine_ * BytesPerLine and calls it firstByteInFirstLine. It is then subtracted from selPos and divided by 2 * BytesPerLine, so it is plainly a nibble index. I rename it firstNibbleInFirstLine. In the key handler, offsetInBytes is (selectionStart_ + selectionLength_) & ~1. That is a nibble position rounded down to an even value, the first nibble of the caret's byte, not a byte offset. The name invites someone to pass it straight to ChangeData without the /2. caretByteStart fits its role better: it is compared against the nibble size bound, halved for the model call, and advanced by CHARACTERS_PER_BYTE to set selectionStart_.

I am not adding a conversion helper or changing the stored units. That would touch every place that uses selectionStart_ and is beyond a naming fix. Both variables are locals, so nothing else in the project refers to them and no other file needs to change. The arithmetic, the bound check and the comments stay exactly as they are, so behaviour is identical. Existing tests on typing at odd nibble positions and near the end of data should still pass unchanged. That includes typing being refused once the caret byte start reaches size * CHARACTERS_PER_BYTE.